The hand-maintained WinRT bridge classes in the gemini_uwp_bridge namespace, here FontBrowserBridge, FontFamilyNameItem and their nested factory classes, do not carry all the state they rely on. Their code uses the wrapped object reference (`_inner` for the runtime classes, `_obj` for the factories) and the per-object caches that the WinRT interop plumbing expects, but nothing in the file declares them. The project probably fails to build as a result. Each bridge and factory class should hold its own object reference and caches, so the projection compiles and keeps working as before for callers.

Both runtime classes carry `[ObjectReferenceWrapper("_inner")]`, and their `ThisPtr` reads `_inner` when it is set and falls back to `((IWinRTObject)this).NativeObject.ThisPtr` otherwise. The factory classes `___IFontBrowserBridgeFactory` and `___IFontFamilyNameItemFactory` use `_obj.ThisPtr` directly. None of these fields is declared in this file. The same goes for the interop state behind `IWinRTObject` and `IDynamicInterfaceCastable`: the query-interface cache and the additional-type-data cache. So the classes refer to state they never define. The other bridge classes have the same gap, so I am treating it as one pattern across the whole bridge layer.

The fix is to declare the fields directly at the top of each sealed partial class. `_inner` goes on the runtime classes and `_obj` on the factories. Both kinds of class get `_queryInterfaceCache` as a `ConcurrentDictionary<RuntimeTypeHandle, IObjectReference>` and `_additionalTypeData` as a `ConcurrentDictionary<RuntimeTypeHandle, object>`. Classes that implement `IDisposable`, such as FontBrowserBridge, also get `_lazy_global__System_IDisposable`, the lazily created disposable wrapper. FontFamilyNameItem does not implement `IDisposable`, so it gets no such field. I mark the lazy and cache fields `volatile` because they are probably filled in on first use and may be read from several threads. I considered moving this shared state into a common base class, but these are sealed partial projection classes that already implement the interop interfaces themselves, so giving each class its own fields is less invasive.

Some edge cases need care. TextBridge, LiquifyPreviewBridge and DebounceBlockBridge already declare `_inner` themselves, so there I add only the caches and the lazy disposable field; a second `_inner` would be a duplicate member. The Eyedropper factory also needs a static `_instance`, which probably backs its singleton access. I also need to check every remaining bridge file for names that the code uses but never declares. For each field I add, I should confirm that no other part of the same partial class already declares it. The field names must match exactly what the existing accessors and the wrapper attribute use.

A clean build is the first check. Beyond that, a test should construct each bridge through its factory, call a member so that the `ThisPtr` path runs, cast to a projected interface so the query-interface cache gets used, and dispose the bridges that implement `IDisposable`. That last step confirms the lazy disposable path still works.